Changing TDTemperatureControlled raises a property-change notification named "TDTeperatureControlled", which is misspelt and does not match the property's real name. Listeners and bindings watching "TDTemperatureControlled" never hear about updates. Notifications should carry the property's actual name.

Today the constant TDTeperatureControlledPropertyName holds the string "TDTeperatureControlled". The doc comment on TDTemperatureControlled says outright that change notifications carry that misspelt string and not the property's own name. Anything that matches notifications by name, such as a data binding or a listener comparing against "TDTemperatureControlled", will not react. The neighbouring constants, for example TransferLineTemperatureControlledPropertyName, hold the exact property name, so this one is the odd one out.

I will change only the constant's value to "TDTemperatureControlled" and rewrite the doc comment to match. I keep the misspelt identifiers for the constant and the backing field _tdTeperatureControlled, because other code may refer to the constant by name and renaming it would spread the change further. I should still look for any code that compares against the literal "TDTeperatureControlled" string, since such code would stop matching. A test should set TDTemperatureControlled and assert that the notification's property name equals "TDTemperatureControlled".